Loading the animation command configuration stops partway when the parameter list in the XML contains a comment or other non-element node, or an entry lacking a Name or Value attribute. It either throws or quietly returns early, and the remaining parameters are lost. Malformed or annotated entries should be skipped so the valid ones still load. Separately, the tool-type list shows SVL/SVLX files that do not belong to the selected tool, such as TOOLTIPS.SVL. Only files whose name starts with the selected tool's name should be listed.

The loop over xmlNode2 siblings reads Attributes["Name"].Value and Attributes["Value"].Value directly. A comment or whitespace node has a null Attributes collection, so reading it throws. An element without one of the attributes throws at .Value before the null check ever runs. When the check does trigger, it returns bRet at once and drops every later parameter. I'll skip nodes whose NodeType isn't Element, read both attributes with null-conditional access, and on a missing attribute advance to NextSibling and continue instead of returning. Both skip paths must advance xmlNode2, or the loop never ends.

In the file scan, the filter only checks that the name ends in .svl/.svlx and that nTypeLength > 0. The existing comment assumes other files are shorter than nNameLength, which isn't always true, so a file like TOOLTIPS.SVL can slip through. I'll also require file.Name to start with selectImgData.imgName, ignoring case, and update the comment to match. The nTypeLength > 0 check already keeps the Substring at nNameLength within bounds. Tests should cover a parameter block with a comment and an attribute-less entry in the middle, and a directory holding TOOLTIPS.SVL next to real tool files.